The subentity prompt wrapper works, but its bodies are cluttered with casts that do nothing: status codes from the native setters are cast to int before being checked, and the wrapper is cast to object before being kept alive. The pick-count getter also uses a vague local name. I want these methods to read cleanly and say what they mean, with no change in behaviour. That includes the guarantee that the wrapper stays reachable until each native call returns.

Each setter on PromptSubentity (SetAllowNone, SetAllowMultipleSelect, SetFilterType) passes the Module1 result through an explicit (int) cast into Interop.Check. It then calls GC.KeepAlive((object)this). The getters follow the same pattern, and the pick-count property stores its value in a local called num. The (object) cast is pure noise, because GC.KeepAlive takes object and the reference converts implicitly. Dropping it leaves the emitted call unchanged.

The (int) casts need more care. Removing them is only correct if the Module1 setters already return int, or a type that binds to the same Interop.Check overload without a cast. If they return an enum or some other status type, removing the cast could break compilation or quietly pick a different overload. So I still need to check the Module1 signatures and the Interop.Check overloads before removing the casts. The (IntPtr) cast in GsMarkerAt is a real conversion from the native marker value, so I leave it alone.

The ordering matters, and I keep it exactly as it is. GC.KeepAlive must stay after the native call and after the result is captured. Otherwise the finalizer could free the native object mid-call, which is what the existing comment warns about. Renaming num to pickCount is purely cosmetic. Nothing outside this class should need to change, since no signature moves. For verification, a clean build is the main check that overload resolution did not shift. Any existing tests of these setters should also confirm that a failing native status still raises through Interop.Check, and that PickCount and GsMarkerAt return the same values as before.